The offline-block threshold and the connect and request timeouts in ServerCreditManager are bare numbers inside the logic. That makes them hard to find, review or tune. Each should be a single named value, and behaviour should stay exactly as it is today.

Today the offline check sets isBlocked only when Time.time minus offlineSince is strictly greater than 300 seconds. The HTTP request gets a 6-second connect timeout and a 12-second overall timeout, all written as literals. Other parts of the project are getting the same treatment, for example the figure score in Champion2Math and the reserve floor in Rtp. So I'll add named constants at class level and use them in place of the literals, keeping the values 300, 6 and 12. I'm not making these inspector fields, because this is a tidy-up and the defaults should not drift per scene.

The comparison stays strictly greater-than, so an outage of exactly the limit still does not block. The blockReason text says "5 minutes" in fixed wording. It will no longer follow the constant if someone changes it, and that needs a look later. TimeSpan.FromSeconds takes a double, so a float or double constant works. A test should pin down that an outage just over the limit blocks and one at the limit does not, and that the timeouts are still 6 and 12 seconds.